The step comments in the conversion handler and in the Passwords form's Load handler carry numbers ("1.", "2.", "3.", "5b.") that no longer form a coherent sequence. One also says "the the". I want the comments to read cleanly so they stop misleading anyone reading the flow.

The conversion handler labels its stages with numbered comments. It checks that the input file exists (1), checks whether the output file already exists (2), and starts Word to open the document (3). Later the comment for opening the Passwords form is labelled "5b", and nothing nearby is labelled 4 or 5a, so the numbering suggests steps that aren't there. The first comment also has a doubled "the". frmPasswords_Load numbers its own two comments 1 and 2 independently. Renumbering would break again the next time a step is inserted or moved. Dropping the numbers keeps each comment's meaning and needs no upkeep.

I'll strip the numeric prefixes in both files and fix "the the" in the same pass. Only comment text changes, so behaviour is identical and there is nothing for a test to pin down beyond the project still building. Any other numbered step comments in these files probably deserve the same treatment.